A fleeing thief turns back along its road whenever the police car is far enough ahead in the direction it is travelling, even when that car is well off to the side rather than in the way. The thief then doubles back into the police instead of escaping. It should turn back only when the pursuer is actually in its path.

In VehicleThiefAI the escape logic takes the way direction along the spline from the current nearest point to the point ahead. It reverses direction when the dot product of the normalized way with the vector to the target exceeds turnBackDistance. That measures only the projection along the way. Near a corner a police car standing far to one side can still project more than 10 metres ahead, so the thief flips around. I want a second condition: the target must also lie within some angle of the way. I'm adding turnBackAngle, defaulting to 30 degrees, and requiring Vector3.Angle(way, toTarget) to be under it. I also update the doc comment to match.

A lateral-distance cap is the other option. I'm choosing an angle because it scales with range, and a car far ahead yet slightly off-line still counts as blocking.

The test should park a thief near a corner with the police well off to one side, run it, and check that the escape succeeds. Here that means the police counts reading "0/1(0%)".